Clicking on the drawing canvas does not take keyboard focus away from the toolbar's material combo box under Mono. As a result, Escape, Delete and Ctrl+A never reach the canvas after a click. A click on the canvas should give it the keyboard, and a scenario test should prove it does.

The canvas handles Escape, Delete and Ctrl+A as key input, so those keys only work while the canvas has focus. Under Mono, a mouse click on a user control does not move focus to it. If the toolbar's ToolStripComboBox1 had the keyboard, it keeps it, and the shortcuts go to the combo box instead. The fix is to call Me.Focus() at the very top of UserControl1_MouseDown, before the early exit for a missing Model, so every click focuses the canvas. Relying on the platform's default behaviour is not enough, because Mono simply does not do it.

To pin this down, I reuse the DimensionLineAndLabel scenario rather than writing a new one. It already starts with a click on the canvas. Right after the menu click I focus ToolStripComboBox1 to reproduce the problem state. After the first ClickAt I report UserControl11.Focused with Say. The matching test then asserts that the output reads True.